The printer data layer still relies on Elasticsearch mapping types to tell document kinds apart in the shared metadata index. Newer Elasticsearch and client versions no longer support mapping types, so these searches and partial updates break or lose their filtering after the upgrade. Printer and printing-service lookups, and the Selected and ConnectionId updates, should keep working against a typeless index. Each lookup should still return only documents of the kind it asks for, because several kinds live together in the one metadata index.

Today the printer search and the printing-service lookup call `Type(ESExtensions.GetDocType<...>())` on the search descriptor. That call is what keeps a `ServicesId` term from matching a document of another kind in `_metadataIndex`. The two partial updates call the non-generic `UpdateDocument` with an anonymous object. With mapping types gone, the `Type(...)` call has nothing to target. Our shared helpers are moving to a term filter on the `DocType` field instead, and `UpdateDocument` probably needs a generic document type now that no type name rides along with the request.

For the printing-service lookup I AND a `DocType` term equal to `GetDocType<PrintingService>()` with the existing `printingServiceQuery`, the same way the other data classes do it. I could lean on `ServicesId` alone, but that field name is not guaranteed unique to one kind across the whole index. The lookup takes `Size(1)`, so a stray hit of the wrong kind would silently become the answer. For the printer search I only drop the `Type(...)` call. Whether `printerQuery` already restricts results to printers still needs a look, since otherwise the `Size(9999)` search could return other kinds. `UpdatePrinter` and `UpdatePrintingService` become `UpdateDocument<Printer>` and `UpdateDocument<PrintingService>`. They still send only `Selected` and only `ConnectionId` as partial bodies.

Existing documents must carry a `DocType` value matching `GetDocType<T>()`, or the new term filters find nothing; the insert path probably needs checking for that. Tests should put a printing service and a document of another kind that share a `ServicesId` in the same index, and assert that only the printing service comes back. With no hit, the lookup should still return a null Key and Value. A partial update should change `Selected` or `ConnectionId` without touching other fields.